In the hand-off block that passes control from the current vehicle to the next one, the vehicle being handed control sits in a local called `temp`, and its new Rigidbody in `temprigidbody`. The names say nothing about what they hold, so a reader has to trace back to `Truckproperties.NextControlTobeGiven` to follow the logic. Give them descriptive names so the hand-off reads clearly. Gameplay behaviour must not change.

Today this block turns on the Excavate button and makes this vehicle kinematic. It then takes `Truckproperties.NextControlTobeGiven` into `temp`, adds a Rigidbody with mass 1500 and drag 0.3, and enables that vehicle's `CarController`. It points the camera's `SmoothFollow` at it, sets `IsdialogeShow` on its `Detection`, plays "Up" on the trailer and unparents the vehicle. All of this hangs off a variable named `temp`, which hides the fact that it is the next vehicle taking control. I'll rename it `nextVehicle` and the Rigidbody local `nextRigidbody`. The same cleanup is happening to vague names like `houtPos`, `rmtime` and `temppostion` in other scripts.

This is a pure rename of locals scoped to this block. No fields, public members or serialized names are touched, so scenes and other scripts are unaffected. I'll keep the existing comments. One still warns that `AddComponent` returns null if the vehicle already has a Rigidbody, which would make the mass line throw. I'm not changing that behaviour here. Every use of the old names has to be caught, including the unparenting at the end, or the script won't compile. A clean compile plus a quick play-through of the hand-off is the check: same camera target, same Rigidbody mass and drag, vehicle detached from the trailer.